When leaving the employee selection for scheduled evaluations, the redirect puts the logged-in user's session token into the query string as "sys". The token should stay out of URLs, since the next page can get it from the session. The M and S menu values should also reach that page intact, even when they contain reserved characters.

Right now, after putting the id list in Session["empId"], the handler reads the token from Session["User"]["Token"]. It appends that token as "sys" to the ScheduledEvaluations.aspx redirect, along with ClickTag=1 and the raw M and S values. The token has no reason to be in the URL. The same pattern repeats in the pem pages, which build the CandidateParameter session string and the AssessorManagementBox URL with "&sys=". Those need the same treatment so the token stops travelling between pages. ScheduledEvaluations and the other receiving pages probably read "sys" from the query string today. They still need a look to make sure they take the token from the session instead.

I'm dropping the sys parameter rather than encoding it, because the session already holds the token. While rebuilding the URL, I'm wrapping M and S in HttpUtility.UrlEncode. Before, a value containing & or = would split into extra parameters. A missing M or S encodes to null and so still appends nothing, which matches today's behaviour. A test should check that the redirect target has no sys parameter, and that M and S with reserved characters arrive unchanged.